In the off-page connector dialog's code-behind, the local variable that holds the parent designer canvas is named `PCis`. The name is cryptic and says nothing about what the variable holds, so anyone reading the constructor or the confirm handler has to trace the cast to work out what it is. I'd like the variable to have a clear, descriptive name in both places it is declared, with every use updated to match. Behaviour must stay exactly the same. This is purely a readability cleanup so the connector-wiring logic is easier to follow and maintain.

The dialog casts a parent to `DesignerCanvas.DesignerCanvas` in two places and stores the result in a local called `PCis`. The first is at the top of the setup code that takes `thisoffpage`. There the variable picks which connector list fills `offGrid.ItemsSource`: for FSC it reads from `fscNMtoUse.OffpageConnectors`, and for PC4 from `pcc4NMtoUse.offpageconnectors`. The second is in `confirm_button_Click`, where the cast is applied to `thisblock.Parent`. The handler uses it to find or create the `OffPageConnector` for the name in `textbox1.Text`, then later runs `quickCheck`/`QuickCheck` on whichever node manager is active.

Nothing here is broken. The only problem is the name. `PCis` is unclear, and it could easily be misread as something about PC4, because the same code also compares against `ControllerType.PC4`. That is a real hazard in a method where both controller branches sit next to each other. `parentCanvas` states exactly what the value is, namely the parent element cast to a canvas. The comment above the first cast already describes it that way ("Parent must be a DesignerCanvas").

I'm keeping the change small. I considered pulling `parentCanvas.canVMod` into its own local, or merging the duplicated FSC/PC4 branches. That would shorten the lines, but it would turn a pure rename into a restructuring, and it would mix two kinds of change in one step. I'm also leaving the other oddly named identifiers alone, such as `canVMod`, `pcc4NMtoUse` and `getOFFpageConnector`. Those belong to other types, so renaming them would touch files beyond this dialog. The casts keep their current form and still throw if the parent isn't a canvas, exactly as today.

Both declarations are method-local and live in separate methods, so renaming them can't collide with anything else. I do need to catch every reference in `confirm_button_Click`, including the ones near the end of the method after the width and height are set, where the `quickCheck` calls happen. If I miss one, the project won't compile, so the compiler will catch any partial rename. I should also make sure `parentCanvas` doesn't shadow a field or property on the dialog class. That still needs a quick look at the rest of the class, although a local named that way would most likely be fine anyway.

The rename changes only the local variables, so nothing outside this file needs to change.

No new test is really needed for a local rename. If the dialog has existing coverage, it should keep passing unchanged. That coverage would check that the grid is filled from the connector list matching the target controller. It would also check that confirming with an existing name adds the block to that connector, and that confirming with a new name creates one in the right manager's collection. A manual smoke check of opening the dialog and confirming under both FSC and PC4 targets would also confirm that the behaviour is identical.